In the parameter list loading code, two combo box cells are created with `new` and then immediately replaced by the cells fetched from the grid row. The throwaway objects are wasteful and make readers think the fresh cells matter. Clean this up without changing behaviour.

Right now, for each parameter row, the loop adds the row to dgvParameterList. It then declares c1 and c2, each set to a fresh DataGridViewComboBoxCell. On the next lines both are overwritten by casting Cells[3] and Cells[4] of row x. The new cells are never used. They only allocate objects for the garbage collector to clean up, and they suggest to a reader that a separate cell is being built and attached somewhere. I'll declare each variable at the moment it is cast from the row cell.

The comment above already says the row must exist before its combo cells can be fetched, and the Rows.Add call stays ahead of the casts, so that ordering is kept. Nothing else in the file has to change, because c1 and c2 keep the same names and types. A test only needs to confirm that loading parameters still fills the value combo cells as before.